When the SVM domain declaration XML is prepared on the host, a file left by an earlier deployment run is not reliably cleared. The new declaration is then appended to the old one, leaving a malformed XML that the later define step reads. The clean-up and permission commands also seem to act on a path that is not the file actually written, and a failing step goes unnoticed. Each run should leave exactly one fresh declaration at the session path, readable by other host accounts. Any failure to write it or set its mode should stop the deployment with a logged error.

Inside `ExecuteViaSsh`, the step runs `rm -f` and `touch` on `SvmDomainDeclaration.XmlPath` and `chmod 644` on that same path. That path is the bare relative one, not combined with `deploymentSession.SessionRootDirectory`. Then it opens an SFTP write stream with `append: true` on the combined path and saves the XML into it. So the truncation and chmod probably hit a file relative to the shell's working directory, while the real file under the session root keeps whatever an earlier run left there. The append then stacks a second declaration onto it. `TempCommand` and `RunCommand` also don't make the step fail when the command fails.

Fixing only the paths would still leave three separate remote commands plus an append write, with a window where the file is half-built. Instead I compute the full `filePath` once and upload the declaration through `DataUploader.Upload`. Uploading replaces an existing file. I wait on it with `WaitCompletion` and surface failure via `LogAndThrowIfFailed(_logger)`. That removes the need for `rm`/`touch` and for append mode. Afterwards I run `chmod 644` on the full path through `GetCommandResultOrThrow` with sudo, so a permission failure throws. I assign `SvmDomainDeclarationXmlPath` from the same `filePath`, and still only after the write succeeds, so the define step never sees a partly written file.

Some things around this still need checking. The upload overload used here takes the session root and the client, so I need to confirm it exists and matches the one `UploadImageStep` uses. Its `overwrite: false` argument goes away, so replacing existing files becomes the default behaviour there too, and that step needs a look. The old save used `SaveOptions.OmitDuplicateNamespaces`, so I should confirm the stream produced from the `XDocument` serializes the same way. A test should run the step twice against the same session directory. It should then assert that the file holds exactly one well-formed declaration, that its mode is 644, and that a failed upload throws without setting the path property.